Rename the generic `num` local to something that says what it holds, in the two places that read the anniversary token count. One is the Auspicious Dragon tooltip opened from `GameButton_AnniversaryToken`. The other is the token bar refresh that sets `Text_TokenNums` and `Slider_SliderToken`. A reader should be able to tell at a glance that the value is the player's token count. Behaviour must not change.

Two places look up the item from `HeroInfo[0]` through `ConfItem.Get` and ask `ItemModel.Instance.GetNumByID(confItem.sn)` for how many the player holds. Both keep the result in a local called `num`. The tooltip handler passes it into the `ui_tips_content_AuspiciousDragon` language text. The bar refresh writes it as "`num`/100" into `Text_TokenNums` and sets `Slider_SliderToken.value` to `num / 100f`. The comment above the bar spells out the fixed cap of 100, with 40 tokens shown as "40/100". Even so, `num` says nothing about what is being counted, and the same vague name appears in two methods.

I'll rename it to `tokenNum` in both spots. That matches the `Text_TokenNums` and `Image_TokenIcon` names, so the local reads as the same token count. Each `num` lives in its own block, so the rename stays local to each block and cannot clash with other names. I'm keeping the cap as the literal 100 and leaving the comment as it is, so the text, slider and tooltip output stay the same.

There is no edge-case behaviour to change. The early returns on an empty `HeroInfo` or a null `confItem` stay as they are. A check only needs to confirm the outputs match what they were before. With 40 tokens, the bar still shows "40/100" with the slider at 0.4, and the tooltip still gets the same count.